Imposter texture coordinates come out wrong whenever the view atlas is not four tiles wide. The code picks the tile's column and row by dividing the view index by a fixed 4, but steps across the texture by 1/optDim, so any other atlas size samples the wrong views or falls off the texture. Imposters should pick the correct tile for every atlas size. Separately, a ScreenManager needs to be able to build an ImposterManager from just the screen, before any lighting is set.

Both vertex-writing paths split angleIndex into a column with angleIndex%4 and a row with angleIndex/4, then divide each by optDim. Tile width and height are also 1/optDim. The hard-coded 4 only matches when optDim is 4. With any other value, the column and row disagree with the real tile layout, and the row can run past 1.0. The fix is to use optDim for both the modulo and the division in both places. That keeps one definition of the grid: optDim tiles per row and per column. A lookup table or a separate column-count field would just be another number that can drift out of step. I'll reword the comment so it says optDim tiles sit in each row, keeping the worked example of index 6 giving column 2, row 1, u 0.5, v 0.25 with optDim 4. A test should check that mapping, plus one case with a different optDim, where the new result differs from the old.

I'm also adding an ImposterManager constructor that takes only the ScreenManager. It stores the screen and creates an empty Hashtable. The existing constructor's doc comment says lighting must come first because it renders every view, so the new one needs no light colour or direction. It is probably the one the screen uses when it sets up IM, which the viewer reaches through screen.IM.GetImposter. That call site still needs a look. I also need to check that nothing reads lightColor or lightDirection before they are assigned on this path.